The scanner control's "Set Attributes" menu command does nothing when chosen. Users need it to open a dialog where they can review and adjust the scanner's attributes. The values they confirm should be kept for the control, and cancelling should leave the previous values untouched.

At present the IDM_SetAttr case in the menu command switch just breaks, so choosing the command has no effect. The control also has nowhere to keep scanner attributes; its fields include the owner, the dirty flag, the scan control and the static method and event tables, but none of them holds attributes. I give it a field holding a ScannerAttributes instance. It starts as a fresh default object, not null, so the dialog always has something to edit even the first time.

In the handler I build a dlgScannerAttributes and load it with the current attributes plus whatever GetScannerCapability reports, so it can offer only what the device supports. I show it through clsAppGlobals.ShowModule to match how other modules open. Only on DialogResult.OK do I replace the field with dlg.objRet, so cancelling keeps the old values. One open question is whether LoadData copies the attributes or edits the object in place. If it edits in place, a cancel would still change the stored values, so I need to check that. I also need to check whether a confirmed change should set bDirty so the new attributes get persisted, and how GetScannerCapability behaves when no scanner is attached. A test should confirm that OK updates the stored attributes and Cancel leaves them exactly as they were.